When a Dis82 lock job writes the PIN and the device accepts it, the job then reads the lock state back to confirm it. If that read keeps failing, the job never times out, because every retry starts a fresh 60 window. A job that ends in error can also still hand back a filled-in locking result. The job should give up once the window passes and report no success. The ProTrac verification path needs the same fix.

Today the constructor creates a TimeoutCheck(60), and initAction creates a new one every time it builds the upload packet for parameter 0x89. Failed reads route back through initAction, so each retry resets the window and the confirmation loop has no real limit. The fix is to create the timeout once, at the point where the write's commStatus is 0, just before moving to initAction. I take it out of initAction rather than guarding it with a flag, because the success branch after the write is the one place that marks the start of confirmation. The constructor's TimeoutCheck can stay as a default. Its comment and the one in initAction need rewording. The ProTrac job has the same pattern in initAction and checkVerifyState. There the timer belongs where the write succeeds and where checkPin enters verifySIL.

The result builder fills Success and State whenever commStatus is 0. When the job ends in doneError, commStatus is probably still 0 from an earlier step, so the caller could see a populated result. I will also require state != States.doneError. A denied unlock that finishes normally should still return actionSuccessful false. Tests should cover a Dis82 that reads back open and one whose read always fails. Both must end with Success 0 and CsrLocking.Success false. They also need a ProTrac stuck at lock state 4, with a run cap longer than 60.